The game's notification controller, which schedules reminders from the notification table and listens for the push token, expects a device notification API that the engine's native notification system does not offer. Today it cannot ask for the token, check support, request permission, or build and schedule a notification through that system. The system should offer those calls so that the game's daily-login, gift and grouped reminders get scheduled on the device.

Right now this class stores the token in DeviceToken when the native side reports it and raises DeviceTokenReceived. It also passes alert dismissals on, and it can schedule local notifications from NotificationArgs. The game controller is written against a different interface. It subscribes to a token-registered event taking (object, string), calls GetDeviceToken, checks support, requests permissions, and creates a builder that it then schedules. I would rather put a thin adapter on this class than rewrite the controller. So I add an OnPushTokenRegistered event and raise it next to DeviceTokenReceived in the receive path, leaving existing listeners alone.

There is a timing case. The token may arrive before the game subscribes, so GetDeviceToken raises the event at once when DeviceToken is set. When it is null, the call does nothing and the event fires later from the native report. Support is always true, because the system itself keeps local notifications. Requesting permissions does nothing, because consent belongs to the device and is read through IsNotificationSettingsEnabled. CreateNotificationBuilder returns the new LocalNotificationBuilder. Schedule hands its args to ScheduleLocalNotification, which I expect to replace any pending notification with the same key; that still needs a look. A test should start the controller on a player and check that keys "1", "daily" and "tle" are scheduled, with the gift due tomorrow at the daily row's time and the chained trigger counted from the previous one.